The screen tests pin details that are not the behaviour they exist to check. The personal-info test asserts the panel title text and re-reads stored values twice. The shop test asserts the exact shape of the pay call record and that no result panel appears. Each of these can break on harmless changes. Meanwhile, picking a head from the settings screen's profile tab is not covered at all. I want these tests trimmed to what matters, and I want a check that choosing a head there reaches analytics once the screen is closed.

In the personal-info test, after the name is submitted, the stored `hero_name` is checked. The test also asserts that `input.value` is "ABCDEFGH". After a second submit of an empty colour tag, it asserts both the input and the pref again. It also compares the title label with `i18n.GetString(430)`. The behaviour being tested is that the name is stripped and cut to eight characters and that an empty name does not overwrite it. One pref check after the first submit and one input check after the second cover that. The title string and the duplicate reads only add brittleness. The shop test matches the whole call record against "payUnity.*MM_PAY_CODE_01.*fail#401" and asserts that no `Result` object exists. The point there is only that the unpaid answer fails, so checking that the last `PayManager.calls` entry ends with "fail#401" is enough. The method name and pay code in that record are probably incidental and may well change.

I am keeping the remaining asserts. This is not about deleting coverage: every removed line restates something another assert already holds, or ties the test to a text or prefab detail.

The settings screen test walks through Help, Profile and About, then leaves with BtnBack, but it never touches the head grid in `ItemProfile(Clone)`. I will click `Heads/Head3` there. After the screen is closed, I will assert that `com.om.umeng.UMeng.calls` holds an entry ending in "Head head_03". Checking after back, rather than right after the click, pins that the event is reported by the time the screen goes away, without fixing exactly when it is sent. Using `EndsWith` leaves the event prefix free. Whether the settings profile item actually reports the head choice this way still needs a look in the profile view code. If it does not, that code has to change with the test.